Failed saves in the IDE data set editor are silently treated as successes. Answering Yes to a save prompt, or clicking a Save button, always greys out the button, closes the form and lets the caller go on, so edits are lost whenever writing the file fails. Browsing to another IDE file discards unsaved changes without asking. Cancelling the open-file dialog on the selected data set still empties that list. After a failed read the list boxes can keep showing the old file. A freshly loaded list can also still look modified. Pending changes should survive until they are really saved or the user discards them.

`Save()` on both lists already reports success, but every caller ignores it. `CurrentSaveButton_Click` and `SelectedSaveButton_Click` disable their button no matter what. The form-closing handler does the same and lets the form close. The selected-list prompt passes Yes back to its caller even when nothing was written. I will tie each Save button's enabled state to the negation of the save result, so the button stays lit exactly when changes are still pending. In the closing handler, a failed save sets `e.Cancel` so the form stays open. In the selected prompt, a failed save turns the answer into Cancel. Callers already stop on Cancel, so they need no change.

Browsing for a new IDE INI file goes straight to the open dialog and then `LoadCurrentIDEDataSets`, which replaces `CurrentList` and drops any unsaved edits. I want the same Yes/No/Cancel prompt the selected list has, asking about the IDE databases. I'll add it as a separate helper rather than widening the existing one, because the two lists have their own buttons, lists and wording. The helper returns OK when nothing is pending, so the open dialog runs as it does today. It returns Cancel after a failed save, so the browse stops before the dialog appears.

In the selected data set button handler, `SelectedList.Clear()` runs before either dialog opens. Cancelling the dialog therefore leaves the current list emptied, even though no other file was chosen. I'll move the clear into the two success paths: after an existing file is picked, and after the blank file is created.

`LoadCurrentIDEDataSets` assigns a new `CurrentList` but only rebinds the list box when `ReadData()` succeeds. After a failed read, the box keeps showing the old list's data sets while the editing buttons act on the new, empty `CurrentList`. `SelectedDataSetChanged` has the same gap. I'll bind unconditionally, so a failed read shows an empty list and the box always reflects the object being edited. The failed-read branch that blanks the selected name and tooltip stays as it is.

Both load paths also need to clear the pending state. A brand-new list has nothing to save, but today the Save button keeps whatever state the previous list left. So after loading a file over edited data, the button can still be lit and a later close would prompt to save the wrong file. Disabling the button at the end of both load routines fixes that. It also fixes the new-data-set path, which goes through `SelectedDataSetChanged`. One consequence: a load performed after the user chose No on a prompt throws those changes away, which is what No means.

Tests should pin down three things. First, loading the IDE file again after removing an entry restores all names and leaves `CurrentSaveButton` disabled. Second, a failed selected read leaves the selected list box empty, not showing stale items. Third, creating a new data set after removing an entry from the old one shows an empty list with `SelectedSaveButton` disabled. Failed-save behaviour, where the form stays open and the caller gets Cancel, is harder to test without making a file unwritable. It is probably worth covering later if the tests can make `Save()` fail reliably.